When a CustomPickerView is unloaded and then loaded again, for example by navigating away and back, it stops reacting to changes on its Picker. Each time the view loads, the subscription should be back in place, so the view keeps tracking the picker without keeping it alive while unloaded.

Today this_Unloaded detaches Picker_PropertyChanged from Picker.PropertyChanged, so the picker can outlive the view without holding it. Nothing puts the handler back on a later load, and its own comment admits this. The view goes deaf to picker changes after its first unload. The subscription is probably first made somewhere else, maybe when Picker is assigned, and I still need to check that. I could move all wiring into a Loaded/Unloaded pair, but leaving the first attach where it is keeps the change small.

In the constructor I'll hook Loaded. That handler returns early when Picker is null. Otherwise it unsubscribes and then subscribes, so a load right after the first attach can't double-register the handler. The comment on this_Unloaded also needs updating to say the handler is re-attached. A test should unload and reload the view, change a picker property, and check that the handler runs exactly once.